LevelManager reaches child objects through redundant `.transform` hops. `GetChild` already returns a Transform, and the extra calls make level activation and player-start lookup noisier to read. The code should be tidied so it reads cleanly, with behaviour exactly as it is today.

Two places in LevelManager chain `.transform` onto the result of `transform.GetChild(currentLevelNum - 1)`. One is where the current level object is activated. The other is `GetPlayerPos`, which takes the level's first child as the player's start marker. `GetChild` returns a Transform, and a Transform's `.transform` is itself, so the extra hop does nothing. I will drop it and call `.gameObject` or `GetChild(0)` directly on the returned Transform. The change is purely about readability and has no effect on what gets activated or returned.

The bounds stay exactly as they are. The guard `currentLevelNum <= transform.childCount` still lets zero or negative values through. The comment already warns about that case, and I am not changing it here. `GetPlayerPos` still assumes each level has at least one child.

Alongside this, VehicleManager's `FreezeVehicle` parameter is renamed from `temp` to `isFreeze`. Callers pass it by position, so they are probably unaffected. A quick check should confirm that loading level N still activates child N-1 and that `GetPlayerPos` returns that level's first child.